The rolling basket backtest ignores its shift argument: signals are applied on the same date they are computed from, so results carry look-ahead bias. Signals should be applied `shift` return periods later. Rebalances whose notional cannot be computed (for example a NaN close) should also be skipped rather than traded.

Right now the method computes returns from the table, builds signals with CalculateSignal over the given period, and passes those signals straight to CalculatePnls. The shift value never affects anything. Each signal's weights are traded on the very date whose return produced them, which is look-ahead. I want to move each signal forward by `shift` positions along the returns series. I'll find the signal date's position in returns, add shift, and re-date a new DataArray with the same Datas to that row's date. Signals that land outside the series are dropped, since there is no date to trade them on. Shifting by position in returns, rather than by calendar days, respects weekends and gaps in the data.

In CalculatePnls, the skip test `volume * bucket.Close < 10` is false when the product is NaN, so a NaN close still goes through as a trade. Writing it as the negation of `>= 10` keeps the under-10 skip the same and also skips NaN notionals. Tests should check that with shift 1 each weight takes effect on the next returns date, that shift 0 leaves results unchanged, that end-of-series signals are dropped, and that a NaN close causes no rebalance.